Some game code fails to build against InputManager. It creates commands without saying whether key presses are registered, and sets a command's dead zone without choosing which key. A pad stick should move TicTac only once pushed past the dead zone of its secondary, axis-based key.

Right now createCommand insists on an explicit registerKeyPress argument, even though registering is the ordinary case. Dead zones can only be set through setDefaultDeadZone_1 or setDefaultDeadZone_2. Callers that leave out the flag, or that call a plain setDefaultDeadZone(commandName, deadZone), probably do not compile. I give registerKeyPress a default of true, so existing explicit calls behave as before. I add a plain setDefaultDeadZone that forwards to setDefaultDeadZone_2. The doc comment says the command's axis is its secondary key, so the second slot is the right target. I would rather forward than duplicate the body, so that _2 stays the only place holding the logic. I still need to check how a command with no axis name behaves in _2.

A test should pin the dead zone from the pad side. Holding joystick00Axis01 at -0.3 should leave TicTac's x unchanged and isUsingPad false. At -0.5 he should move left and the pad should count as in use. The callers still need checking, to confirm the dead-zone values they pass fall between those two.